Splitting an mbox into .eml files garbles non-ASCII text. A Latin-1 header such as "From: René" does not come out in the .eml with the same bytes it had in the mailbox. Each message file should keep its bytes exactly as they were, whatever the charset, so mail clients decode it correctly.

Right now MboxReader opens the mailbox with a StreamReader using Encoding.Default, builds each message as a string and writes it with File.WriteAllText without giving an encoding. Any byte that the default codepage can't map, or that gets decoded as one codepage and re-encoded as something else on write, gets changed. Mailboxes mix charsets per message, so no single "right" text encoding exists. Latin-1 (codepage 28591) maps each byte to one char and back, so reading and writing with it gives the same bytes out as in. I probably still need to check that splitting on "From " lines behaves the same with this encoding, since that text is ASCII.

Both sides must change together: the reader encoding and the File.WriteAllText encoding. If only one side changes, the bytes still get altered. The detect-BOM flag stays true. A BOM at the start of the file could still change how the reader decodes, so I should keep that in mind. The test should write a raw Latin-1 mailbox with é in a header, split it, and check that the output file decoded as Latin-1 still contains the same header.